Deleting a single building type from the building-type tree breaks its whole group. The type's group code (Tunnus) is shared with its header and its sibling types, and after the delete every remaining row with that code is left with an empty code, so the header loses its types in the tree. Deleting an ordinary type should leave its header and siblings exactly as they are. Only deleting a group header should clear the group code from that group's remaining types.

Right now DeleteYleRakennustyyppi reads the row's Tunnus before deleting it, because the value can't be read afterwards. Once the DELETE succeeds, it checks only whether that Tunnus is non-blank and then rewrites Tunnus to an empty string on the remaining rows in that group. The Tunnus is the group's code, and an ordinary type carries the same code as its header (Otsikko = -1), so the check can't tell the two apart. Deleting one type therefore blanks the header and every sibling as well.

The smallest fix is to also read Otsikko before the delete, from the same SELECT, and to renumber only when the deleted row was a header and its Tunnus isn't blank. Otsikko comes back through YLEFormatS as a string, so I compare it with "-1". The data the new test inserts stores headers as -1 and types as 0. Running the query once per column is a little wasteful, but it matches how Tunnus is already read. The existing behaviour stays: the reset writes an empty string, not Null, and if the update fails the row is already gone and the function returns False. I'll update the comment to describe all of this.

A test should build two groups, each with a header and two types, and delete the second type in each group through the page. Each group code should then still be on exactly two rows. It should then delete one header and check two things: that header's remaining type gets an empty Tunnus, and the other group's type keeps its code.